This file's using block pulls in many namespaces that nothing in it uses. Some of them, such as Elledex.Core.Scripting, Elledex.Export, printing and ZXing, probably stop the project from building cleanly. The file should import only what it actually needs, so the core project compiles and stays readable.

At the top of this file, the using region imports Elledex.Core.Enums.OptionSets, Elledex.Core.Scripting, Elledex.Core.Security.Signatures, Elledex.Export, Microsoft.Vbe.Interop, Microsoft.WindowsAPICodePack.Dialogs.Physical, two PostSharp namespaces, printing and ZXing. As far as I can tell, no code in the file uses them. Some of these namespaces may not resolve in this project at all, and the imports probably came in through IDE auto-import. The same cleanup runs across the project. Other files turn Common into a static partial class and swap some namespace imports for using static, which points to a pass that sorts out unresolved or wrong directives.

I am only deleting directives here and leaving every other import alone. Suppressing the warnings would hide the problem and would not fix unresolved namespaces. One edge case is an extension method or attribute that arrives through one of these namespaces. Before I drop any of them, I still need to check that nothing in the file depends on them. The check is that the project builds without missing-type errors and that the unused-import warnings for this file are gone.